The `Base` enum numbers bases differently from `BallPark.m_basePosition`, which runs home, third, second, first. `Base.Base1` therefore reads the third-base slot. Bases should have one shared numbering that indexes the position array directly, so lookups by base are no longer silently wrong.

Right now this file declares `Base` as BaseHome = 0, Base1 = 1, Base2 = 2, Base3 = 3. The doc comment on `m_basePosition` has to warn that this does not match the array, where index 1 is third base and index 3 is first. Callers elsewhere also use another numbering, such as `BaseManager.BaseStatus.HOME`, so there are at least two ways of naming a base. The bug comes from that mismatch. Anyone who casts `Base.Base1` or `Base.Base3` to an int to index the array gets the wrong base.

I could reorder `m_basePosition` to fit the enum. That would change every existing integer index and the Korean index comment, and `BasePos1B/2B/3B` already cover physical access. So I will drop this enum and rely on one `Base` type numbered in array order. The doc comment then simply states that they agree. Callers need migrating: `RunnerScreen`'s `BaseManager.BaseStatus.HOME` becomes `Base.Home`, and any old `BaseHome`/`Base1..3` uses still need a look, since those names go away. A test should check that each `Base` value, cast to int, indexes the same point that `BasePos1B/2B/3B` return.